Skeleton enemies that can block sword hits block far too often when BlockChance is low and almost never when it is high, which is the reverse of what the setting means. Also, boarded fighters wandering the ship never pick the last crew spawn point as a target. Both should behave as configured.

When HumanMode, CanUseBlock and Ouch are set and the skeleton is not shooting, the block roll draws Random.Range(0, 100) and blocks only when the result is greater than BlockChance. That makes BlockChance a chance of not blocking, so a value of 80 gives roughly a one-in-five block. I am flipping the comparison to less-than so BlockChance reads as the percentage of hits blocked. The integer Range excludes 100, so 0 never blocks and 100 always does. A test should fix those two ends and check that the block rate tracks the value in between.

The wander target uses the integer Random.Range(0, childCount - 1). Its upper bound is exclusive, so the last child of CrewSpounPoints can never be chosen, and with a single spawn point the range collapses to zero. Passing childCount as the upper bound covers every child without going out of range. This probably still needs at least one child, which the existing code already assumes.